The row loader in the TableLoader partial class is hard to read and maintain. Its methods and locals have opaque names such as ParseAndAddRow, ImportLine2, d, s, strArray, objArray1 and local2. It also calls the ByteFormatter helpers cqa and cfj, whose names don't say how a field is converted. I'd like this code renamed to describe what it does: adding a destination row from a split line, with readable names for the line, the skip count and each converted field. It must parse exactly as before. This fits the wider naming cleanup across the project.

Today ParseAndAddRow splits the incoming string on this.separators. If the field count equals s it returns without adding a row. Otherwise it builds an eleven-element object array and adds it to Destination.Rows. Fields 0–2 and 8–10 go through ByteFormatter.cqa, and fields 3–7 go through ByteFormatter.cfj. ImportLine2 simply calls it with s = 0. Because Split always yields at least one element, that caller never skips. Nothing is wrong with the logic. The problem is that every name hides intent.

I'll rename the pair to AddDestinationRow and ImportDestinationLine, and the parameters to line and skipFieldCount. The locals become fields, rows and row. The two formatter calls become ByteFormatter.ToInt and ByteFormatter.FromHex. Those helpers are renamed in the ByteFormatter class itself as part of the same sweep, and other files are picking up renames like ToHex, Logger.Write and StringTable.Get. I'm keeping the explicit index-by-index assignment instead of collapsing it into a loop. The conversion pattern isn't uniform, so the per-index form keeps the mapping obvious and guarantees identical behaviour.

Edge cases stay as they are. A line with fewer than eleven fields still throws IndexOutOfRangeException, extra fields are still ignored, and the skip check is still an exact equality. The existing comments remain accurate. The one comment that still says "equals s" should read skipFieldCount, and I should fix it while I'm here. I still need to find every caller of the old method names and the old ByteFormatter names across the project so nothing is left referring to cqa, cfj, ParseAndAddRow or ImportLine2. A test should feed a line with eleven or more separated fields and check that exactly one row is added with the same converted values as before. It should check that a line whose split count equals the skip count adds nothing, and that a short line still throws.